The adornment and border painting code passes around a drawing-option enum whose members are only numbered, from Option01 up to Option63. A reader can't tell from Option07 or Option43 that one means the right side and the other the bottom-left corner. Comments have to explain what each number stands for, and mistakes are easy to miss. The members should carry names that say what they mean: which side or position bit, which frame index, which corner, edge or strip piece. Every use should read naturally. Drawing behaviour and the numeric values must not change.

Today every placement and piece in the adornment painters is a bare number. DrawCorner checks Option07 to shift the image left by its width and Option03 to shift it up by its height. The outer-corner routine draws Option60 through Option63 at the four corners. The inset calculation measures Option01, Option03, Option05 and Option07 for the top, bottom, left and right thicknesses. MeasureAdornment tests against Option10's mask and then switches on side bits to pick two corner pieces, such as Option38 and Option40 for the top. The doc comment for DrawCorner has to spell out that Option07 and Option03 mean right and bottom. That tells me the names are the problem, not the logic.

The enum layout gives the meaning. Option01 through Option09 are single bits from 0x100 to 0x10000 that say where a piece lies: top, middle, bottom, vertical, left, center, right, horizontal and a "stock" bit. Option10 is 0x1FF00, their union. Option11 through Option36 are plain frame indices in the low byte, and Option37 is 31, a mask for that index. The composite members join the two. Option38 is 4353, or 0x1101, which is top plus left plus frame 1, so it is the top-left corner. Option41 is 6660, or 0x1A04, which is left plus vertical plus middle plus frame 4, so it is the left edge. Option60 is 4375, top plus left plus frame 23, a second top-left piece used for the outer mask layer. I check each composite against its bits before I name it, so every name matches what its value encodes.

I plan to rename the members in place and keep every numeric value. I could instead leave the enum alone and add more comments, or add a separate set of named constants. Comments drift, and a second set of names would leave two ways to say the same thing. A rename keeps one vocabulary. The compiler will also point out every use I miss, because the old names stop existing. The values have to stay exactly as they are. They are combined and masked bitwise, and GetFrame probably uses the low byte to pick an image. So `(A_0 & ~PlaceMask) != 0` in MeasureAdornment, and the right and bottom shifts in DrawCorner, must still test the same bits.

A few cases need care. In MeasureAdornment, the case for the middle bit pairs the left and right edge pieces rather than two corners, and that should still read correctly once renamed. The default branch still returns a zero size. Some names are close and must not be swapped, such as the bottom-left piece against the outer bottom-left piece, or the top edge against the top-left corner. A swap would still compile and would quietly change what gets drawn. I also need to check whether anything turns these enum values into text or parses them from text. If it does, a rename would change behaviour there. It is probably not the case for an internal enum, but it needs a look.

This file is not the only place to change. The enum definition and its summary comments change, including the note on the mask member. The other painters also use these members: the frame state that sets Corner1 through Corner8, the vertical and horizontal strip painting, the ContentAlignment-to-option mapping, and the padding trim that measures the top-left, bottom-left and top-right corners. All of them move to the new names. The comments here that mention Option07, Option03, Option10's mask and Option01 get rewritten to match.

A test should fix each member's numeric value to what it is today, so the rename can't change a value. It should also check the compositions, for example that the top-left corner equals the top bit, the left bit and frame 1 combined, and that the place mask equals the union of the nine place bits. Beyond that, measuring the four sides, the insets, and the position of a right or bottom corner should give the same sizes and offsets as before.